The Office Integration workflow code in the configuration tool is still tied to the extended grid's presentation-description namespaces. It should build without them, and its references to the configuration operation codes should resolve to the configuration interface's OpCodes, so the office integration screens keep working.

This file imports the ExtendedGrid PresentationDescription interfaces and implementation namespaces. It still aliases the grid itself as WinControls, and it uses OpCodes unqualified. The sibling OfficeIntegrationAccessWorkItem file is being moved off the same two imports, so this one has to follow. Those imports are probably either unused here or no longer wanted as a dependency. I still need to check that nothing in the action-context code reaches into them, and switch anything that does. Once the imports go, I want OpCodes to mean PeldeRel.Configuration.Interface.OpCodes and nothing else.

I could fully qualify every OpCodes use, or add a file-level using. Instead I put a using alias inside the namespace block, as the access work item does. An alias there is checked before the file-level usings, so another imported namespace that happens to expose an OpCodes name cannot make it ambiguous. The file compiling cleanly is the first check. Beyond that, an existing test that runs an office integration action should still dispatch on the right operation codes.